The test helper that acts on the next modal window picks the wrong window when a dialog opens from another dialog, for example a lookup from a document editor that a list opened modally. It acts on the outer window, so those flows cannot be tested. It should act on the innermost, newest dialog.

Today UDijalogu starts a 50 ms timer. On each tick it walks Application.OpenForms and stops at the first form whose Modal is true. It stops the timer, runs the action, and cancels the form if it is still visible. With one modal window that works. When a modal editor, such as frmMagOst opened from frmGridDok, opens its own lookup or master-data dialog, the first modal form in the collection is the outer one. The action then lands on the editor and cancels it, and the real dialog is never touched.

I will take the last modal form instead, since OpenForms probably lists windows in the order they opened. If no modal form exists yet, the tick simply returns and the timer keeps polling, as before. Reversing a loop would work too, but LastOrDefault states the intent more clearly. A test should check that with an outer modal window open, the action gets the inner dialog, for example by its name, and that the outer window stays open.